Today DeleteData and the ReadData overload that takes an existing data operation log failures and then swallow them. A caller cannot tell a failed delete from a successful one, or a failed read from an empty result. These failures should reach the caller after being logged.

Right now the read-within-operation path rethrows only OperationCanceledException. Every other exception is logged as an error with a safe connection string and then dropped. The delete path catches everything, logs it (a warning in one implementation, Info in the other) and returns normally. So a caller filling a DataTable from an operation gets an empty table on failure, and a delete against a missing table looks like it worked. The comments even describe this as deliberate. I'll keep the existing logging and just rethrow after it in both catch blocks of both DataAccessManager implementations. I prefer that to wrapping the error in a new exception type or adding a rethrow flag, because it keeps the original exception and its stack trace. Callers that relied on the silence probably need a look. The comments need updating to match. Delete still skips the Ignored check.

For the test, I'll drop the DataItems table and assert that DeleteData throws. Then, inside a PrepareUpdate operation, I'll assert that ReadData with a fresh DataTable throws. I'll use ThrowsAny, because the concrete exception depends on the provider.